The JinHua table has no automated check for what happens when the user lets a turn go by without answering. In that case the server plays the turn itself and reports the user's messages late, and the table is meant to show a delay notice. Nothing tests this today, so the notice or the flow after it could break unnoticed. I want a test that leaves a turn unanswered, sees the notice appear, lets the hand finish and then returns to the lobby.

The existing table tests enter a room and answer each of the user's turns with a chosen button, such as check or call. Then they ask to leave after the hand and check the pot, the purse and the settled score. None of them covers a turn the user ignores. That path is where the server sends netdelaynotify and the table raises a notice, and it stays untested.

I plan to reuse the same pieces the other tests use. I take JinHuaBarPlayerGameStateProxy to watch UserTalkData and JinHuaBarSettlementOfAccountsProxy to watch Fens. The test starts with Session.Lobby and EnterRoom for GameId_Type_JinHua, and uses Run with an empty action so that nothing answers the turn. I record the current UserTalkData and Fens before entering. A change of reference then shows that a new turn, or a new settlement, has arrived, which is simpler than comparing contents. I click Toggle_Exit early so that the table lets the user leave once the hand ends, as the other tests do. After that I wait for the leftbottom Button_Exit.

The notice is the label under the alert TweenBox. I check that it exists and that its text is "230004". That is probably a code rather than translated text, and it still needs a look. I give each wait a generous timeout: 60, 45 and 60. The notice only comes after the server gives up on the user. The last step checks that the lobby gold label shows again and that jinhuabardesk is gone. This pins down that the unanswered turn does not leave the user stuck at the table.